When the tool suggests or picks cards for a planeswalker's deck, it filters the collection exactly like the general collection search. The results don't fit the planeswalker's mana colours closely enough. Deck-building filtering should respect the planeswalker's colours strictly, so suggestions stay playable.

Both deck-building paths set cardFilter.Colors to planeswalker.Data.Mana and cardFilter.CardTypes to the chosen categories. They then call FilterUtilities.ApplyFilterOnCollectionCards on a de-duplicated list: cartesWithoutDuplicates in one method, collectionWithoutDuplicates in the other. That call is probably shared with the interactive collection search, where looser colour matching makes sense for browsing. For a planeswalker deck it lets through cards that don't match the mana identity tightly enough. My plan is to give the filter utility a boolean parameter that switches to the stricter deck-building behaviour, defaulting to the old behaviour. I prefer this to changing the shared semantics outright, because existing search callers keep working unchanged and only these two call sites pass true.

Still to check: the other callers of ApplyFilterOnCollectionCards, and how the strict mode treats colourless and multicolour cards. The later RemoveAll on matching Entity.Name is unaffected. A test should run both sides of the flag. With the flag set, a card with a colour outside the planeswalker's mana must be excluded. Without it, the previous results must be unchanged.